Loading a world saved without a chunk size, as older saves are, computes the world's block bounds as zero, so its chunks fail to load and the terrain is missing. Such saves should load their terrain normally, with block bounds taken from the world's chunk size.

When the world is restored from a save, MinWorldSizeBlocks and MaxWorldSizeBlocks are computed by multiplying save.minWorldSize and save.maxWorldSize by save.chunkSize. A save that never stored a chunk size carries zero there, so both block bounds become zero, WorldSizeBlocks becomes zero, and chunks outside that empty range are probably treated as out of bounds. The chunk counts themselves come through fine. The fix is to multiply by the world's own chunkSize instead of the saved value. The alternative would be to fall back only when save.chunkSize is zero, but the world already has the authoritative chunk size, so using it everywhere is simpler. Whether that field is set before this block runs still needs a look.

The test creates a creative world, records the player's feet, and quits to the main menu. It then rewrites the save with chunkSize set to 0 and reloads. It checks that MaxWorldSizeBlocks equals MaxWorldSizeChunks times 10, and that GetHighestBlock near the spawn returns a block, which shows the chunks actually loaded.